On a day when the startup update counter stands at 90, the update notice should show the company's web address. Today the notice's address comes out empty. That behaviour should work and be covered by a test, so users are told where to get the update.

Today every string that frmActualizacion reads from the resource module returns String.Empty. That covers the colour-key separator, the extension mark, the Access provider markers, the pieces of the three addresses, the database-name markers that choose between them, and xWeb, the placeholder in the notice text where the address goes. So lblWeb can never hold a real address, and nothing checks it. I am giving those properties real values instead of stubbing them per test: cFrm reuses PATH_SEPARATOR, the providers are lower-case "provider=microsoft.jet" and "provider=microsoft.ace", and the markers are CODICE, CODICE_GLOBAL and dallevio. That way obtenerNombreBD and the address choice behave as they do in production.

The test seeds USUAPP with VERSIONACTUAL at 90 and INTENTOSACTUALIZCION at 0. It captures lblWeb.Text when the form opens, starts the stub server from My.Settings.ServidorLicencias, and runs ComprobacionesDeInicio with a 20-second Join. In a Finally block it stops the server and drains the Peticiones queue so later tests start clean. It should pin down that the address is built from the .com pieces, and that the attempts counter rises to 1. Whether the other database names pick the .com.co or dallevio address is still worth a look.